The social tests play a whole ranked match of their own just to check that a win changes the score stored on the Playblazer server. That is a PvP concern, and the PvP tests already drive a ranked result. I want the stored-score check to live with the rank tests, and the social tests to cover only login, rank, stars, friends and challenges.

Right now `ARankedWinRaisesTheStoredScore` in `SocialTests` signs in, clicks Ranked, waits for peer Bob, and waits until the game is in progress with four normal bases. It then sends a 40-unit force from the Blue base at Red and waits 10 seconds. It asserts "You won!" and "End Rank: Rank 0", then builds a fresh `PBUser("fb", "local-player")`, refreshes it, and expects `xp` to be 1. That repeats the match setup the PvP tests already have, and it probably makes the social suite slower. The PvP rank test already reaches "End Rank: Rank 2" with 3/3 stars, which is the natural place to ask whether the server's copy moved as well.

So I'm removing the social test and updating the file's header comment so it no longer lists the ranked score. In the PvP test I add the same `PBUser` refresh right after the Rank 2 / 3-star assertions, with a `wait 0.1` so the profile reply arrives, and assert `xp` is 6. The check has to come before the test overwrites `scores["xp"]` with 165 and calls `UpdateOwnScore(false)`. Otherwise the stored value would mix in that later loss, and the test would no longer pin the score sent after the win itself.